The logic that applies a voice encoding factor to a new section is written out twice: once in the method that creates and appends a section, and again in Insert. Both pick a factor list by chip family (NY6, VALRATRA, NX1, default) and only set the factor if it is in that list, and for NX1 only if the entry is enabled. The two copies can drift apart when a family or rule changes. Adding and inserting a section should share one definition of this rule and behave the same.

Right now the append path sets the factor with a switch on ChipFamily. NY6 checks NY6Factor.List, VALRATRA checks NY7Factor.List, NX1 checks NX1Factor.List and also requires that entry's Enabled flag, and every other family falls to the general Factor list. Insert repeats the same switch almost line for line, right after it sets NoiseFilter.Value. A factor that is missing from the list leaves the section's default in place. The comment explaining this sits only on the append copy, so anyone editing Insert has to know to update both. That duplication is the whole problem.

I'll move the switch into one private static helper that takes the section, the family and the factor, and put the existing comment on it as a summary. Making it static with the family passed in keeps it a pure function of its inputs, and the shared logic doesn't need any other instance state. Both callers pass ChipFamily. In the append method, the final return of the section stays after the helper call. In Insert, the call stays in the same spot, after NoiseFilter and before the Optimizer check, so the order of assignments doesn't change.

The behaviour should be identical, including the odd mapping of VALRATRA to NY7Factor, which I keep as it is. Tests should cover both Add and Insert for each family. A factor that is present gets applied. A factor that is absent leaves the default. An NX1 factor that is present but disabled is not applied.